The offer wall icon can crash when the component is disabled and re-enabled. This happens if the cross-promotion list of downloaded games is shorter than the stored icon position. Cycling should go on without an out-of-range error. When the stored position no longer fits the current list, it should start again from the first icon.

ChangeIconOnline indexes CrossPromotion.ListGamesOfferWall with currentIconNumber straight away. That counter is shared with the offline loop over listOfIcons and is never reset. So a position reached while cycling the inspector icons, or an earlier and longer downloaded list, can point past the end of the online list on the next OnEnable. The index then goes out of range. The advance step after it already wraps to 0 after the last entry, so the only unguarded read is the first one.

I'll clamp before that first read. If currentIconNumber is greater than or equal to the list count, it goes back to 0. I prefer this to resetting on every enable, because resuming from the stored position is intended and the header comment already documents it. I'll update that comment too. An empty list still fails at index 0. That is probably ruled out by the hasData check, but it is worth a look. A test should set a position past a shorter downloaded list, re-enable the component, and check that the first icon is shown without error.